The experience-gain animation on the PvP quest result screen is hard to follow because its locals are named num1 through num4, value1 and value2. The comments already have to explain what num1 and num2 mean, and anyone changing the level-up carry-over logic has to work out which number is the counter, which is the gauge start and which is the gauge end. Please rename these locals so the code says what each value is, and update the comments to match. The animation, counter text, gauge fill and carry-over behaviour must stay exactly as they are.

In this method num1 is mNextLevelExp minus mHaveNextLevelExp, the exp still needed for the next level. num2 is num1 minus mGetExp, what would remain after the gain. When num2 goes negative, its absolute value is stored in mCarryOverExp and num2 is clamped to 0. Later num3 is the rounded lerp from num1 to num2 by mExpCount and is written to num_next.text. value1 and value2 are the gauge fractions before and after the gain, with value2 capped at 1.0f. num4 is the lerp between them and is assigned to gauge_exp.value. The level loop starts when num3 <= 0. The comments have to keep restating what these names mean, which is the real problem.

I'll give each local a name for its role. num1 becomes expToNext, num2 expLeftAfterGain, num3 shownExp since it is the number on screen, value1 and value2 become gaugeFrom and gaugeTo, and num4 becomes gaugeValue. I could also have folded the intermediates into fewer expressions or moved the gauge math into a helper. I'm not doing either, so the change stays a pure rename with no difference in evaluation order or float/int conversions.

Every use has to follow the rename: the overflow check, the carry-over assignment, both lerps, the clamp, and the shownExp <= 0 check that starts the next level. The comments that mention num1, num2 and the "30 needed with 50 gained gives -20" example should use the new names and keep the same example. These are method locals, so nothing outside the method should be affected, though I'll still check that nothing else in the class uses these names. I'll leave the else-if branch on mIsLevelUp and mExpCount >= 1.0f and the early return alone.

Behaviour should not change at all. To check that, I'd replay the animation with an exact level-up, an overflow across one level, and an overflow across several levels. In each case the counter text, gauge values and mCarryOverExp should match what the current code produces frame by frame.